The scene setup gathers window contents into their panels in two places. Some windows (the production menu, the barn and silo, the field menu, the animal paddock and mine drag menus, the farm name dialog) are moved into their panels early on by hand, and the generic hide-all-windows pass near the end does it again. This duplication makes the order of parenting hard to follow and risks the late pass disturbing structure set up earlier, such as slots in the drop part or items in their pages. Each window should be put into its panel exactly once, by the one generic pass.

Right now the setup calls IntoPanel by hand on UICMProductionBuilding, on UIBarn and UISilo, and on UICMField. For UICMAnimalPaddock and UICMMine it moves uiCMInventoriesParent into the panel, and for UIFarmName it moves farmNameField into farmName.panel. Later, the HUD section loops over held.Values and, for every component whose type name is in Windows, calls IntoPanel and then deactivates its panel. So for any of these windows that is in Windows, the contents are gathered into the panel twice: once by the early call and again by the loop.

That is probably the real problem, not just redundancy. After the early IntoPanel the code builds finer nesting. Production slots go into uiCMDropParent, barn and silo items go into their page objects, and the field menu's drag window, buttons and selectors are looked up under field.panel. If the late IntoPanel moves a window's direct children into its panel again, it probably works on a tree that has already been rearranged. I want to check IntoPanel to see exactly what it moves, but either way, doing the same step twice is fragile and makes it hard to reason about who owns what.

My plan is to remove the early per-window panel moves and rely on the generic pass. That includes the IntoPanel calls and the hand-written moves of uiCMInventoriesParent and farmNameField. The generic pass already exists, runs for every window, and also hides the panel, so it is the natural single owner. Keeping the early calls and dropping these windows from the generic pass would split the logic again and lose the consistent hiding. The comments need updating so they describe only the nesting each block still does.

Before relying on this I need to confirm three things. Every affected type has to be in Windows, or its contents would stop reaching the panel. The types are UICMProductionBuilding, UIBarn, UISilo, UICMField, UICMAnimalPaddock, UICMMine and UIFarmName. IntoPanel should also carry uiCMInventoriesParent and farmNameField along with the rest. Ordering is the other concern. The finer nesting now happens before the panel move rather than after. For the drag menus, the background is still parented under the panel's ui_context_menu_drag_window, so that child must exist on the panel before IntoPanel runs. Child probably finds or creates it. UICMMine appears in both the inventory list and the drag menu loop, so its panel is touched twice early on and needs a quick check.

A small tidy-up goes with this. I will declare the UISettings local where the settings button is moved into the HUD, instead of calling Get<UISettings>() twice. The later block then reuses that variable, and its comment loses the declaration but keeps the explanation of the main and language windows. Nothing else in that block changes.

A test should build the scene and check the following. Each listed window's contents sit under its panel exactly once, with no extra level of nesting. Production's slots are still children of uiCMDropParent. The barn and silo items are under uiMainPanelItemsPanel and uiIncreasePanelItemsPanel. The drag background is under ui_context_menu_drag_window. The farm name field ends up under the dialog's panel. Every window panel starts inactive. It is also worth checking that the field menu's three named parts are still found under field.panel.